The sandbox host has no way to manage custom units. A user can place and edit troops, but cannot list custom units grouped by set, create or edit a unit's name, HP, attack and speed, delete a unit, or build and edit unit sets and their members. The unit management screen needs to be built into the sandbox and reachable from the toolbar, so that custom units can be tried without the full game. A new custom unit should start from the default soldier and hero of its troop type, so those defaults must be loaded alongside the troop data.

The host builds its whole sandbox scene in code. The toolbar gets a troop panel and the map file panels, and nothing else. TroopDataManager fills TroopDataMgr.ListData from the TroopData assets under Game/TroopData and does nothing more. The unit management view classes exist in the project: UI_UnitManagementBaseView, its unit and set tabs, the unit and set detail panels, and the mode select. But nothing in the sandbox creates them, so there is no way to reach them. Creating a unit probably relies on the manager's default spawn data, and in the sandbox that list is probably left empty.

My plan is to add one builder, UnitManagement, that makes a hidden "Units" panel and wires every serialized field these components expect. That covers the unit list root, the unit tab with a scroll rect, the set tab with its set container, the unit detail card and editor, the set detail card and editor, and the two mode toggles. It returns the base view, and a "Units" toolbar button calls its LoadUndo. I am assuming LoadUndo is the entry point that fills and shows the panel, and I should check that before relying on it. There is also an in-panel "Close" button that calls HidePanel. I wire fields directly, the same way the other panels are built here, rather than loading a prefab, so the sandbox stays free of scene assets.

Some pieces repeat. A unit row (name text, select toggle, change-set button) appears in the unit tab and twice in the set editor, as a member and as a candidate, so it becomes a UnitItem helper used through Build.Prefab. HP, attack and speed all use the same direct-entry UI_ScrollValueInput, so that becomes a ValueInput helper. Both tabs get their SetSourceFilter set to every EnumSetSource value, so the sandbox lists all sets and no source is filtered out. The unit tab's content gets a ContentSizeFitter, and also a ToggleGroup so only one unit is selected at a time. The basic edit panel is registered under BASIC | PROPERTIES, and the members panel under UNIT, because the detail components probably switch panels by those flags.

For the defaults, TroopDataManager will also load the TroopSpawnData assets under Game/TroopSpawnData. Each one goes into ListDefaultSpawnData, keyed by HeroKeys.GetKeyByType of the item's UnitType. One edge case is two spawn data assets that map to the same key, which would give duplicate entries. The lookup's behaviour then still needs a look. Another is a type with no spawn data, which would leave a new unit of that type with no starting point.

Fields I do not fill may be dereferenced when the panel opens, so I need to check each component's use of its references, for example any icons or extra panels the detail views touch. I will also note why the WFC preprocessor runs TerrianOnly: the sandbox's height maps have no walls, gates or barracks to lay out.

A test should open the sandbox and press "Units", then check that the panel shows with both tabs. Then it should switch between UNIT_EDIT and SET_EDIT. It should create a unit and confirm it starts from its type's default spawn data, then edit its HP, attack and speed, and check that a bad name brings up the IllegalName warning. It should create a set, move units in and out with ApplyMembers, and delete both. It should also check that every TroopSpawnData asset ends up in ListDefaultSpawnData under the key for its unit type.